When a serial device's engine slot is cleared, its change summary says nothing about the slot. The description only mentions a slot change when a new slot is set. Removing a slot is a real change and should appear as "No Slot", so users can see what will be applied.

In ChangedSerialDeviceInfo, the engine branch compares previousAsEngine.Slot with currentAsEngine.Slot. When they differ, it only writes anything if currentAsEngine.Slot is not null. Inside that guard there is a null check that would append "No Slot", but it can never run, because the outer guard has already ruled null out. So going from a slot to no slot produces no text for the slot, and if nothing else changed the description can come out empty.

The fix is to drop the outer null guard and keep the rest. If ret already has text, append ", " first. Then append "No Slot" for null or "Slot {x}" otherwise. Both directions of change are then reported. A test should cover three cases: from Slot A to null gives "No Slot", from null to Slot A gives "Slot A", and equal slots add nothing. It should also check the comma separator when another field changes at the same time.